The column collection and its synchronized and read-only wrappers misbehave in several ways. On a wrapper, looking up a column by name, cloning, or reading SyncRoot fails. Assigning a column back into its slot under its own name appends an underscore. Searching for a column throws when the collection holds null entries. Inserting a column can miss a name clash with the last column. Adding a range with repeated names lets both columns keep the same name, and adding a range from a wrapper fails. Column names should stay unique, and wrappers should act like the collections they wrap.

The wrappers pass Tag.Default to the base constructor, so their mArray is null, and every call is meant to be forwarded to the wrapped collection. Contains(string), IndexOf(string) and Clone are not overridden in SyncDataColumnExCollection or ReadOnlyDataColumnExCollection, so they fall through to base code that walks the null array. SyncRoot has the same fault because it returns mArray.SyncRoot. My fix is to override those three members in both wrappers. The synchronized wrapper takes the reader lock and delegates. Clone wraps a clone of the inner collection, so a clone keeps the same kind of wrapper. For SyncRoot I return this, which works for plain collections and for wrappers. The constructor comment lists name lookup and Clone among the members that run on the null array, so it needs updating to name only Merge.

AddRange(DataColumnExCollection) copies from x.mArray directly. When x is a wrapper, that array is null. Calling x.CopyTo(mArray, mCount) goes through the virtual path instead. I should check that CopyTo on each wrapper forwards correctly.

In the indexer setter, FixColumnName checks the incoming name against every current column, including the one being replaced. Reassigning a column under its own name therefore gets renamed. I will skip the fix-up when the slot holds a column whose name matches the incoming name, using an ordinal case-insensitive compare. When the slot is null or the names differ, the fix-up runs as before. A null value still skips renaming.

Contains(DataColumnEx) and IndexOf(DataColumnEx) call mArray[n].Equals(item), which throws on a null slot. Switching to object.Equals(mArray[n], item) handles nulls on either side, and a null item will now match a null slot.

In Insert, names are fixed after the tail has been shifted up. At that point slot index still holds a copy of the old element, and the element that was last now sits at mCount, past the count. If FixColumnName scans only the first mCount slots, which is probably the case, a clash with the last column goes undetected. Fixing the name before the shift avoids this. Both AddRange overloads fix each incoming name only against existing columns, and the incoming items are not in the collection yet, so two incoming columns with the same name both keep it. I will track the names already handed out in a case-insensitive HashSet. On a collision I keep appending an underscore, passing each candidate through FixColumnName, until the name clashes with neither the existing columns nor earlier incoming ones. Renaming still mutates the source's column objects; I am not changing that here, and I will update the comment to describe the new behavior.

Tests should cover several cases. On both wrapper kinds, Contains(name), IndexOf(name) and Clone should return correct results without throwing. SyncRoot should be non-null. Reassigning a column to its own slot, including with a case-only name difference, should keep its name. Contains and IndexOf should work on a collection with null entries. Inserting in the middle a column whose name matches the last column should rename it. AddRange with two identically named columns, through both overloads, should give them distinct names. AddRange should work when the source is a synchronized or read-only wrapper.